Several declarations in this compatibility class spell out type names in full, such as System.Type, System.Math and Sync.SyncCommand. The rest of the file uses short names, so these stand out and make the signatures harder to read. Please tidy them to the short forms so the class reads consistently. Behaviour must not change: fog push and pop, and the update-interval gating, should work exactly as they do now.

Today the class mixes fully qualified and short names. The componentTypes list is declared with System.Type as its element type. The BeginCommand and EndCommand overrides take a Sync.SyncCommand. The driven update computes its interval with System.Math.Max(1, Session.Config.caiUpdateInterval). None of this is wrong, only noisy. I want Type, SyncCommand and Math in those spots. This is purely a spelling change. BeginCommand still pushes fog only when Lockstep.Active, EndCommand still pops unconditionally behind the depth guard, and the interval is still clamped to at least 1 before the modulo on TicksGame.

Before shortening I need to confirm the names resolve to the same types. The file probably already imports System, and either imports the namespace holding SyncCommand or sits where it resolves, but I still need to check. Nothing else in the project changes, so if a using were missing this would fail to compile rather than bind silently. I also need to make sure no other imported namespace brings in its own Type, Math or SyncCommand, which would cause an ambiguity error. The List itself stays fully qualified, because shortening it would mean adding a System.Collections.Generic import, which goes beyond this tidy-up. There is no runtime behaviour to test. A clean build is the check, and the existing lockstep fog and interval behaviour should be unaffected.